The folder navigation view model no longer compiles against the current framework API. Several enum members it uses are gone: the grid drag/drop mode, the small empty-state view size and the entity "inserted" action. Some method parameters were renamed or dropped, and list entities no longer expose FolderId directly. The file also carries a pile of unused imports. I want it to build again and behave exactly as before: drag and drop between folders, empty-state sizing, permission-checked moves, folder loading, and multi-select bookkeeping. Folder navigation is used by the select-entity controls, so it blocks those too.

FolderNavigationViewModel<TList> is written against names the framework no longer offers. It sets context.DragDropMode to NorrorelGridDragDropMode.DragAndDrop and the empty-state size to EEmptyStatesViewSize.SMALL. It passes domainPermissionVersionNames to HasDataPermissionForGivenDomainTypeAndSecurityProperty and skipSecurityFilter: false to both GetListObjects calls. It reads entity.FolderId straight off TList, and it compares notification.Action with EntityAction.Inserted. The neighbouring select-entity view models are being aligned to the same renamed members (MetaModelGridFieldType, EntityPermission.None, the renamed user-setting key parameters), so this file has to follow.

Most fixes are one-for-one renames. The drag/drop mode now looks like a flags enum, so combining Drag | Drop gives the old "both" behaviour; I should check that the grid tests each flag rather than an exact value. EEmptyStatesViewSize.Small replaces SMALL. EntityAction.Add replaces Inserted in the notification handler, which still calls SelectedFolderChanged(SelectedFolder). For the permission check, the version-name set now goes in under specificVersionsToCheck. The meaning is unchanged: every selected entity's PermissionVersionName is checked against the target folder's update permission.

Dropping skipSecurityFilter: false only keeps behaviour if the default on GetListObjects is also to apply the security filter. That probably holds, since passing false explicitly looked redundant, but I still need to look at the signature. The alternative would be to keep the flag under a new name if one exists, and the API doesn't suggest one. Folder results are filtered again by FilterFoldersForGivenDomainTypeFolderSecurityProperty in any case.

EnableNotification now gets true. I think that argument makes the collection raise its pending reset once notifications come back on. That matches the comment that notifications are paused so bound grids refresh once, but I want to confirm the parameter's meaning before relying on it. If it instead suppressed the refresh, the folder grid would go stale after PopulateNavigationCollections.

The FolderId accesses are the riskier part. TList apparently no longer guarantees IHasFolderId through its constraints, so I cast to IHasFolderId in the multi-select dictionaries, in the selection-value grouping and in _entityByFoldersId. This keeps the constraint loose instead of tightening the class's generic signature, which would ripple into every caller, including SelectEntityFromOverviewControlViewModel. The cost is that a TList without IHasFolderId fails with an InvalidCastException at runtime instead of at compile time. Folder navigation only makes sense for foldered types, so that is probably acceptable. I should still check whether any creation path can build this view model for a type without folders. The unused usings (AppUserSettings, EventAggregator, Routing, Grid, ObservableCollections, WpfNavigation and the rest) can go once the build confirms nothing depends on them.

Tests should pin several things. The folder grid must still accept both dragging and dropping. CanMoveToTargetFolder must still deny a drop when the permission-version check fails for the target folder. Loading folders must still exclude folders the user cannot read. After a reload, the folder collection must raise a single refresh. In multi-select mode, _entityIdsByFolderId must group entity ids correctly by folder. An Add notification must re-trigger SelectedFolderChanged.